The scripted host that drives the game from the console only lets me click UI paths, press keys, tap single field cells, wait and show. That leaves two kinds of play untestable: entering text into an input field, as with naming a save or player, and dragging across the field from one cell to another. I want console commands for both, behaving the way a real player's input would.

Right now `Host.tap_cell` turns a cell's centre into a screen point through `Camera.main.WorldToScreenPoint`, using `(x + 0.5f) * Config.CELL_SIZE` on the ground plane. It presses the mouse there, runs a frame, releases and runs another frame. A drag needs that same projection at many points, and at fractional cell positions too, so I'll pull it into a small helper that takes floats and have `tap_cell` call it. The drag presses at the start cell and keeps the button held over eleven evenly spaced positions, i = 0 through 10, with a frame after each. It then releases at the end cell and runs one last frame. Jumping straight from press to release would skip the per-frame movement that drag handling probably depends on. Moving step by step also keeps zero-length drags harmless.

For typing, I set `UIInput.value` on the first `UIInput` found on the object at the path. That mirrors what the keyboard leaves behind without simulating each keystroke. `find` may return null, or the object may lack an input, so I return false and `Program` prints "no such input". `Program` splits only the first space, which keeps text with spaces intact and makes missing text mean empty. Tests should cover typing into a real input, a bad path, and a drag ending at the target cell.